On the inventory production screen, typing a product name without picking it from the suggestion list, or editing the name after a pick, leaves the hidden product ID empty or pointing at an earlier product. Ingredients then load for the wrong product or for none at all. Only a product actually chosen from the list should be accepted, and the user should be told to choose one.

The ingredient lookup reads the product UID from the hidden id_prdname field. The comment above it already says the field is set only when a suggestion is picked, so free typing leaves it empty or stale. ProdctionName_TextChanged only reruns SelectProd, so any earlier ID survives later edits. The selection handler for Prdct_ListBox closes the popup and focuses Txt_PreQty, but it does not write the picked item's content into ProdctionName or its Tag into id_prdname. That fill-in probably happens elsewhere for some selection paths, but not this one.

I'll make the ID follow the text. Clearing id_prdname on every text change makes any edit invalidate the old pick. A selection then writes both the name and the Tag. The order matters here. Setting ProdctionName.Text fires TextChanged, which clears the ID, so the Tag has to be assigned after the name. Before the ingredient query I'll add a guard that stops when id_prdname is empty and shows "Select a product from the list". A test should check three things: a typed name is rejected, a picked item loads its own ingredients, and editing the name after a pick clears the ID.